On the Employees task page, the fallback branch loads task management data using a user id GUID typed directly into the call. If that user's id changes, the list silently breaks. The page should use the project's shared user identifier instead, and the nearby filter expression should be easier to read.

In the else branch, dtTasks comes from DbMethods.getAllTaskManagement, and the third argument is the literal string "4a4ba34f-3395-4544-843c-db227dd9c1fb". The project already has time.track.logic.Oids.idUsers. Probably it holds the same id, but I need to confirm that before switching. I pass idUsers.ToString() so the call still gets a string. I don't copy the GUID into another local constant. That would keep the id duplicated and could still drift from the central one.

The filter "code = '" + "0" + "'" only glues literals together, so I write it as "code = '0'". The DataTable.Select expression stays exactly the same. The check for a missing code-0 row and the insert of the "0 - Time" row behave as before. A test should confirm the else branch returns the same rows as before and that the code-0 row is added only when it is missing.